The generated AUTOSAR automation interfaces in the InternalBehavior area disagree on where ORTargetAccessErrorKind lives. This file types ExclusiveAreaRefState as an AUTOSAR-namespace copy, while sibling interfaces use copies under Constants, FlatMap or EnumerationCollections. We want every reference-state property typed with the single shared enum from the AutomationFacade root namespace. That way COM and .NET clients see one consistent type, and the unused imports no longer clutter the file.

Right now ExclusiveAreaRefState is typed as torneTec.SystemDesk.Components.AutomationFacade.AUTOSAR.ORTargetAccessErrorKind. Other generated interfaces point at their own namespace-local copies of the same enum, and the reference-list interfaces derive from an AUTOSAR-level IAutomationReferenceList. The fix is to point everything at the common definitions in the AutomationFacade root namespace. That is where the sibling interfaces are being redirected for both the enum and IAutomationReferenceList.

I'll write the type with a global:: prefix. The file sits inside a deep torneTec...AUTOSAR.CommonStructure.InternalBehavior namespace, so a partially qualified name could still bind to a nested AUTOSAR declaration. The prefix avoids that and matches the form used in the related files. I could add a using for the root namespace instead, but that would reintroduce the ambiguity between the duplicate enums, and the generator style elsewhere is fully qualified anyway.

The ApplicationInterface, PredefinedDataInstances and ApplicationStruture usings look unused, so I'll drop them. I should confirm the file still compiles without them. Implementations of this interface and any callers that compare against the old enum type need updating too.

A test should check that ExclusiveAreaRefState reports the root-namespace ORTargetAccessErrorKind, and that the interface's COM GUID and visibility stay unchanged.